In the masked password box, replacing a selection by typing over it corrupts the hidden password. The selected characters are not dropped from the stored value, so the real password no longer matches what the user intended. Typing over a selection should update the stored value correctly.

The handler rebuilds the hidden _pwdPassword by comparing the masked display against it. Today it only removes characters when newText is shorter than _pwdPassword. It then takes the difference in lengths and removes that many from SelectionStart. This works for a plain Delete or Backspace. When the user selects a run and types a replacement, the display may end up the same length or longer. In that case nothing is removed, and the selected characters stay in the hidden value. Even when the display does shrink, the length difference undercounts the removed run, and the caret sits after the inserted text, not where the removal began.

The text-changed event already carries e.Changes. Each TextChange gives the Offset and RemovedLength of what left the display, so I remove exactly that run for each change rather than inferring it from lengths. The existing insertion logic that follows stays as it is. I still need to check that the offsets stay valid against _pwdPassword, and that applying several changes in order is correct. Tests should cover Backspace, Delete, typing over a selection of the same length, typing over a selection with longer and shorter text, and pasting over a selection.